Quitting a profile decides between the main menu and the login-access scene by asking the user-type manager whether the user is logged in. That decision should come from the login-access controller, so that quitting sends the player to the right scene.

Right now ProfileQuitCommand destroys the ProfileContextManager instance's game object. It then loads "MainMenu" if userTypeManager.UserType equals UserType.LoggedIn, and "ScLoginAccess" otherwise, in single mode. The login state is meant to be owned by the login-access controller, so the command should read it from there and stop depending on IUserTypeManager. I'm swapping the injected field for VALROVIA.LoginAccess.ILoginAccessController and branching on its LoggedIn. The scene names and load mode stay as they are. I'm writing the attribute as global::Zenject.Inject so it can't be confused with a nested namespace named Zenject.

This is a ScriptableObject, so injection only happens if something injects into the asset. I still need to check that an ILoginAccessController binding is reachable wherever the asset gets injected. If it isn't, loginAccess stays null and Execute throws after the profile context has already been destroyed. A test should pin down both branches: LoggedIn true loads MainMenu, and LoggedIn false loads ScLoginAccess.